When an operator edits a record, the activity log also lists changes to read-only, computed properties, which are values nobody can set directly. This produces noisy or duplicate entries. The log should record only properties that can actually be assigned.

The comparison loop walks every public instance property of the modified object. It keeps properties that are readable, are not indexers, are declared on a type the original also is, and have a simple type: primitive, enum, string, decimal or DateTime. It then compares the values from original and modified. A getter-only property that derives from other fields passes every one of those checks. So when its backing field changes, both show up, and the derived one is not a real edit. Requiring CanWrite is the smallest filter that drops these. Marking properties with an attribute, or consulting mapping metadata, would be heavier than needed.

CanWrite is true for any property with a setter, including private or init-only ones. Those are still compared, which is probably what I want for stored fields. A nullable settable field such as the new OperatorID still passes, because its underlying int is primitive. A test should give an entity a getter-only computed property and change its backing field. It should then assert that only the backing field is logged.